The `GameEntitySaveableVM` constructor has a parameter misspelled as `onSaveableCliked`. The related view-model constructors have similar typos. These names appear in IntelliSense and named-argument calls. They should be spelled correctly so the API reads cleanly and searches for the intended word find them.

Right now the `GameEntitySaveableVM` constructor takes a callback named `onSaveableCliked` and assigns it to `_onSaveableClicked`. The field is already spelled correctly, so only the parameter is wrong. The cause is just a typo. The behaviour is fine: the constructor stores the entity, stores the callback, and reads the name via `GetName()`. I'll rename the parameter to `onSaveableClicked` and update the one assignment that uses it. Nothing else in the constructor changes.

I'm doing the same kind of fix in the sibling view models, `onTranformClose` in `TransformMenuVM` and `selecItem` in `SelectItemVM`, so the spelling cleanup is consistent across the project. The main risk is callers that pass the argument by name, because they would stop compiling. I still need to check call sites for named arguments. Positional callers are unaffected. No behaviour changes, so the only real check is that everything still builds.